The client bank card list received from the server only ever reaches the money-apply window. The stock money window (form key 1068) also needs that list to show the client's bank cards. Whichever of these windows is open should get the list, so the stock money window can offer card selection too.

Right now doReceivedClientBankCardList parses obj.infoT into a List<BankInfo> and hands it straight to the form under key 1036, cast to FormMoneyApply. It never checks that this form is open. If 1036 isn't open, or is some other form, the call fails and the exception goes to the caller, because there is no try block. That cast is also the only place the list goes, so FormStockMoney under 1068 can never receive the cards.

I'll guard each delivery with GlobalFunctions.FormIsExist and send the list to 1036 and to 1068 separately. If both windows are open, both get it. If neither is open, nothing happens and nothing throws. Parse errors still reach the caller, and the summary comment should say that. FormStockMoney needs a bindClientBankCard(List<BankInfo>) method; if it doesn't have one yet, I have to add it. A test should cover each window open alone, both open, and neither open.